A drag in the scroll area ignores the pointer movement in the frame where the button is released, so a swipe scrolls the content less than the finger actually moved. The content should follow the whole swipe, including that final movement.

Right now, in `Update`, movement is applied only while `dragging` is set and `Input.GetMouseButton(0)` is still true. On the release frame the button is already up, so the code goes to the `else` branch and only clears `dragging`. The delta since `lastMouse` is thrown away. The swipe tests work around this by repeating the last point or adding an extra step, and their expected offsets then leave out the final segment. To fix it, I will apply the delta in every frame where `dragging` is set, and only after that set `dragging` from `Input.GetMouseButton(0)`. The release frame then still moves the content and ends the drag. A press now sets `dragging` from `isOnClipArea`, so a press outside the area starts no drag.

The tests need to change too. A swipe of 300→350→400 should move the content by 100 pixels converted to units, and the two-point swipes no longer need a duplicate end point. The clamping checks still hold: full overflow at one end, 700 at the other, and a short list that stays put.